Lookup tests on the back-office forms can fail for reasons unrelated to what they test. When a modal dialog closes itself during the driver's polling, as the database lookup dialog does after a double-click picks a database, the driver may still try to read it. It should skip such dialogs and keep going, so the lookup test can run end to end.

While the form's action runs, the driver polls for up to 60000 ms. On each pass it invokes onto the UI thread, collects every open form other than the main `Form` that is modal, reads its `msgbox_text` field and `Text` into `messages` and `Captions`, and then hands the dialog on. The lookup test now drives the dialog itself. It clicks `btnOK` or fires `OnDoubleClick` on the grid, and the handler closes the dialog. On Mono a closed dialog probably lingers in `Application.OpenForms` already disposed, so the next poll would read or answer an object that no longer exists.

The smallest fix is to add `Not f.IsDisposed` to the filter that already selects modal forms. Catching `ObjectDisposedException` inside the loop is the other option, but it would hide real failures. The existing test for that case should pass both ways, by OK and by double-click. In each, `txtDbName` should end as `SampleData`, and nothing should be reported twice.